The shared generated enums (ResourceType, Perk, Skill, MasterClassType and others) have been renamed. The client code that still refers to the old members no longer compiles. In this file, an empty or null Resource must still map to the "no resource" value without throwing, and Perk must resolve to the Library11x11 type.

This file's lazy ResourceType getter parses Resource once and caches it in a nullable. When Resource is null or empty it falls back to ResourceType.None. That member is gone now, and its replacement is ResourceType.UndefinedResourceType, the same substitution the price class makes for its "not parsed yet" marker. Only the fallback value changes. The null/empty check, the single parse via Enum.Parse and the caching through HasValue all stay as they are, and I update the comment so it names the new member. Non-empty strings that aren't valid enum names still throw, as before.

I also add a using alias so that Perk resolves to Library11x11.Perk, as the sibling files do. That is probably needed because the selrizo namespace now exposes a Perk with the same name, which would otherwise be ambiguous. The other files' renames of Skill, MasterClassType, TeamType and Positions are handled there. A test should check that a null or empty Resource yields UndefinedResourceType without an exception, and that a valid name parses correctly.